When a user orders a creature to be dropped, the drop at the animation's key moment is fragile. While the animation keeps running past its time mark, the drop can fire repeatedly. A drop attempt that fails is still recorded as done, and the "order fulfilled" sound plays anyway. The drop should happen exactly once, and only a real drop should count and play the sound.

Right now, in the STE_EJECUTANDO branch of the animation state, each update checks CompruebaSecuenciaEstaEnMarcaDeTiempo with the sequence number. If it is true, the code calls Suelta, sets m_bSoltado to true and plays TS_ORDEN_CUMPLIDA through PlaySonidoESA. Nothing stops this from repeating on later updates while the marker check stays true, so Suelta and the sound can run more than once. The return value of Suelta is also ignored. A failed drop still sets m_bSoltado, which tells the DEJAR ACT path to skip the drop, so the creature may never actually be released.

I'll guard the branch with m_bSoltado == false. I'll only set the flag and play the sound when Suelta returns true, so a failed attempt can be retried on the next update or handled when leaving the action. I'll also reset m_bSoltado to false where the movement finishes and the state switches to SOLTANDO_BICHO, so the flag starts clean for this sequence. I still need to confirm that Suelta really returns bool. Tests should check that Suelta succeeds only once across several updates past the marker. They should also check that a false return leaves m_bSoltado unset and plays no sound.